The main editor window does not always refresh when editor state changes. When another map or another project is selected, the window keeps showing stale content. When layer display settings such as view mode, focus on the current layer, collision overlay or event names are toggled, the window does not redraw either. Switching projects also leaves the map tree collapsed without a first map chosen. The editor should redraw immediately in all of these cases. Autosave should also be active from the start of the session.

Right now MainForm's event handler calls Refresh only for a small fixed set of packet ids. It refreshes on dfl and djb in one branch and on dpi in another. It expands the map tree and picks the first leaf map only on dfl. EditorState raises PacketId.TileLayer when layerViewMode, focusCurrentLayer, showCollision or bShowEventName change. Nothing in the form reacts to that, so the canvas keeps the old drawing. Changes to the selected map or project arrive as MapManagerSelectedMapChanged and ProjectManagerSelectedProjectChanged, and the form ignores those too.

The smallest fix is to extend the existing conditions rather than add new branches. I will put the two selection-changed ids next to dfl and djb. I will put TileLayer next to dpi, because both only need a repaint. ProjectManagerSelectedProjectChanged also needs the expand-and-select-first-map block that follows, since a new project is effectively a load. That block already checks Project.instance for null, which covers the case where the project is cleared. The form's references to TileMap need to resolve to the one in the AutoSave namespace, which other files also use. A using alias does that without touching each use. I will register the autosaver in the constructor right after the EditorState listener is added, so it runs for the life of the form.

A test should toggle each EditorState display property and check that the form repaints. It should change the selected map and check the same. It should also switch projects and check that the tree expands and the first leaf map is selected. Finally, it should confirm that the autosaver is registered once per form construction.